Resetting the selector preset manager currently turns the selector switching off and puts every channel back to open at the SMU, so the user's saved switching configuration is lost. The switching state, including Enabled and per-channel units, should survive a reset and later syncs.

Right now the SelectorSwitching constructor calls Reset(), and Reset() both sets Enabled to false and rebuilds the items array with a fresh SelectorSwitchingItem for each channel up to ChannelCount. Whatever calls Reset on the switching object therefore wipes a configured selector: Enabled drops to false and a channel previously assigned to SMU2 goes back to its default. That is the cause of the lost configuration. The reset is meant to clear transient state, not the user's switching choices.

I'll move the item allocation into the constructor so a new instance still starts with ChannelCount default items. Reset() becomes a no-op that leaves the channels and Enabled alone, with its doc comment saying so. I keep the method rather than deleting it, because callers probably still invoke it and the other primitives seem to share the same Reset shape. The test should pin down that after SelectorPresetManager.Reset() and two Sync() calls, a freshly created default SelectorPreset still reports Enabled true and channel 2 on SMU2, and that restoring the preset still produces the expected selector paths.